Several bank-statement conversions lose or corrupt data on unusual input. In the MT942 export, a row with an account shorter than eight characters, or any row that fails, is dropped quietly. Its account cell in the grid is blanked, and part of its text may stay in the file. Reading an MT942 file back gives an extra empty record when a "-" closes the file. A "TYT.:" field with no ";" after it makes the whole file fail. An exchange rate leaks from one record into the next. Every row that can be converted should come through, and a row that can't should be reported and left unchanged.

The MT942 export builds one string, zapis, by appending the :61: and :86: lines for each grid row inside a try. The ^30 subfield takes konto.Substring(0, 8), so an account shorter than eight characters throws, and so does an empty one. The catch sets dv[4, i] to a space. That changes what the user sees in the grid. It also leaves in zapis whatever lines were already appended for that row, so the file can get half a record and no warning.

I'll keep the try/catch but make the failure clean. Before the try I save zapis, and in the catch I put it back, so a failed row is left out entirely. Then I show "Błąd zapisu linii " with the one-based row number, under the title "Uwaga". The grid is no longer touched. A short account isn't really an error, so the ^30 subfield takes Math.Min(8, konto.Length) characters, and an empty account gives "^30  ^38PL". I prefer this to skipping short accounts: a transfer without a known account is still a valid entry. The catch stays for real failures, such as a null description cell, where calling ToString on the value throws.

In the MT942 reader, a record is flushed when ostatniaLinia is set or when a line starts with "-". Each record already ends with "-", and the file ends with one more, so the last "-" flushes a record that is empty. I'll flush on "-" only when wpływ has something read since the last record. After a flush wpływ is probably cleared, so a second "-" in a row finds it empty. I still need to check that wpływ is reset in this reader and that it holds the amount for every record, including outgoing ones. Otherwise a record that is only an expense would be lost.

Two parsers take the title after "TYT.:" by cutting it at the next ";". When there is no ";", IndexOf returns -1, Substring throws, and the whole file fails. Both of them (tytuł in one, nazwa in the other) should take the rest of the line when no ";" follows. The comments that describe the throw need the same update.

The record-reset block clears ident, wpływ, WalutaKod and other fields, but it keeps konto, numerNB, dataDziennika and kursWaluty. The comment says so on purpose for all four. Carrying the date and account over is reasonable. Carrying a rate over is not: a rate from a foreign-currency record stays on the next record that has none. I'll clear kursWaluty together with WalutaKod and change the comment to list only the three that carry over.

The export test should make one row's account empty and one row's description null. It should then check several things: a "^30  ^38PL" line appears, the message for row 6 is reported, and that row's account cell keeps its value. It should also check that the count of :61: lines drops from 12 to 11, with no part of the failed row in the file. Reading the file back should give exactly 11 grid rows, which pins down the extra-record fix. A small file with a "TYT.:" that has no ";" would cover the title cases.